On EntityGeometry, the Text, HatchGeom, MeshSurf and LineType properties can only be set. Callers who want to find out whether a geometry holds a text, hatch or mesh, look at it, or read back the line type it was given have no way to do so. These properties should also be readable. Reading Text, HatchGeom or MeshSurf should give the held object when the geometry holds that kind and null otherwise. Reading LineType should give the current value. Without getters, code that inspects or copies geometry cannot round-trip these values.

Today the four properties have setters only. Each setter hands its value to the native object through Kernel using m_pUmObj, and nothing reads it back. For LineType the getter is simple. I call Kernel.GetLineType on m_pUmObj, put the result in a local, and call GC.KeepAlive(this) before returning. That keeps the wrapper from being collected while the native call runs, which is the same pattern the Color, Weight and Transparency getters use.

The geometry getters need more care. Kernel.Held<T> gives back the held TextGeom, Hatch or Mesh, or null when another kind is held, and null is the answer I pass on. I do not return that object directly. Instead I wrap its native pointer, op_Implicit(), in a fresh instance that does not own the memory: TextGeom and Mesh get GeEntityDelFlag.kReference, and Hatch gets false. Disposing or finalizing the view then cannot free storage that EntityGeometry still owns. I call SetSourceGeomOwner(this) on the view so that it keeps the owning geometry alive for as long as the view exists. Without that, a caller holding only the view could see the parent collected and be left with a dangling pointer. I chose a view rather than a deep copy so that callers read the live data cheaply. The doc comments should say the view is valid while this geometry lives.

Tests should check three things. A geometry set with a hatch returns a non-null HatchGeom, and Text and MeshSurf return null for it. Values read through the view match what was set. LineType reads back what was assigned. I also still need to confirm that the TextGeom and Mesh constructors taking kReference, and SetSourceGeomOwner, exist on all three types.